The member printing for the QBO category match record casts each path and name value to object before appending it, and a comment claims this is needed for nulls. The code is misleading and noisy. It should append the values plainly, and the ToString output must stay exactly the same.

Right now the member printer casts MatchedCategoryPath, QboCategoryPath, QboLeafName and QboParentPath to object? before handing them to the builder. A comment says the cast makes a null path print as nothing instead of picking the string overload ambiguously. That reasoning doesn't hold. These properties are presumably string-typed, so the compiler binds to the string overload at compile time, and a null value there is not ambiguous. Ambiguity only arises with an untyped null literal. Both the string and the object overload append nothing for null. The cast just sends the value through the object path for no gain, and the comment teaches the wrong thing.

I'll drop the four casts and the comment and append the values directly. Every other member, such as CategoryId, MatchScore and RequiresReview, keeps its existing ToString call, and the separators stay as they are. I still need to confirm the four properties really are strings. If any is a different type, plain Append would bind to another overload, and I'd need to check its output.

A test should compare ToString on a match with all four values null against one with normal values. It should check that the null segments render as empty text after the labels, for example "MatchedCategoryPath = , QboCategoryPath = ". Empty strings should render the same way.